Running BuildAddinFile with a bare option that has no value, such as "/a", crashes instead of giving a useful message. The tool should treat a bare option as an empty value, so that a bare "/a" leads to the usual "Assembly file not set or file doesn't exists." message instead of an unhandled error.

Today the switch on s[1] reads each option's value with s.Substring(3), assuming the "/x:" prefix is always there. For "/a", which is two characters long, Substring(3) starts past the end of the string. That throws ArgumentOutOfRangeException, so the user gets a crash instead of the validation message that an unset assembly path should produce. The same flaw affects 'F', 'f', 'c' and 'd'. I'll clamp the start index with Math.Min(3, s.Length) in each of those cases. A two-character option then yields an empty string, and a three-character one like "/a:" already yields an empty string.

I'd rather clamp than skip or reject short arguments. An empty value then flows into the existing "not set" checks and reuses their messages, and only the parsing lines change. I'll update the comment so it states that "/a" alone gives an empty value. A test should run the exe with just "/a" and check that the output contains "Assembly file not set or file doesn't exists.".